In the loop that copies edited numeric values back into the user-defined information list, the local holding the matching edit item is named `num`. That reads like a plain number rather than an edit item. A clearer name would help readers.

Right now, for each `UserDefinedNumericInfo` in `userDefInfos`, the loop finds the edit item in `UserDefinedInformationsViewModel.UserDefinedInformationEditItems.Value` whose `Source.Item` matches. It casts that item to `NumericUserDefinedInformationEditItem`, stores it in a local called `num`, and copies its `Value` into `numericinfo.Value`. The logic is fine, but `num` suggests a numeric value. In fact it is the edit item object, and that blurs the line between the source info (`numericinfo`) and the edit item it is being filled from.

I'm renaming the local to `numeric` and nothing else: same lookup, same cast, same assignment, so behaviour is unchanged. I'm not restructuring the lookup or renaming `numericinfo`, to keep the change minimal. The local is scoped to this `if` block, so no other references need updating. No new test is needed. Existing coverage of the value copy-back, if any, should still pass unchanged.